The menu code reads and writes saved settings, counters, timestamps and save-file names through the PrefsStore and CounterStore helpers. Their methods have short names like mmh, mmj, mmg, mmi, mmk and mmp that say nothing about what they do, so every call site in menuMus is hard to read, review or change safely. Those methods should have descriptive names: get or set a string, an int or a float, and produce a save name. Every caller should be updated to match. Saved data and game behaviour must not change.

Today menuMus does all its preference work through PrefsStore and CounterStore with names that hide their purpose. The start-up coroutine loads RetryCount, AdRetryCount and ScrollIndex with mmj. It reads the cached timestamps under keys 456902 and 456941 with mmh, writes fresh UtcNow strings back with mmg, and stores AdFailCount and RankPageIndex with mmi. The toggle setup compares mmj results against 1. Awake-style setup fills UserId, UserIdKey, FbAttFlag, FbPromoIndex and PendingTitle the same way, and UserIdHash comes from CounterStore.mlk. You can only tell which calls read and which write, and what type they handle, from the argument shapes. That is the whole problem: the code is correct but opaque.

The fix is a straight rename to names that state intent. mmh becomes GetString, mmj becomes GetInt, mmg becomes SetString and mmi becomes SetInt. mmk, which gets 0 or 0f for two track-start values, becomes SetFloat. mmp, which builds the file name under persistentDataPath for a track or a save slot, becomes Md5, because that is probably what it computes. On CounterStore, mlk becomes GetString and the int read mlm becomes getPrefsIntP. The CounterStore write and flush calls used after a track start also need clear names, and I need to settle those consistently with the store class itself.

I considered calling PlayerPrefs directly, since PrepareTrack already does that for one key. I decided against it. PrefsStore and CounterStore may do more than PlayerPrefs does, and a code path that bypasses them could change what ends up on disk. I also considered keeping the old names as forwarding aliases. That would leave two vocabularies in the codebase, and nothing outside the project seems to need the old names. So I rename the methods in place and update every caller.

The rename touches every partial file of menuMus, not just this one. That includes the toggle handlers that write keys 445584, 448780 and 448868, PrepareTrack, the save-name lookup that calls mmp for slots at or above 1000 and below it, the reward purchase that moves ten coins into a reward, and the track-start path that copies the per-track count into CounterStore. Other classes that use these stores probably need the same update. I'll let the compiler find them rather than trust a text search, since overloads could hide a missed call.

The edge cases all concern keeping behaviour identical. Every key still comes from EmbeddedStringLoader with the same numeric id, so nothing on disk moves. The timestamp logic must keep its exact conditions: RetryCount below 10 resets AdFailCount and RankPageIndex to 1 with a fresh UtcNow. Otherwise an empty stored string does the same, and the TotalHours branches decide between 1 and 0. The AdRetryCount default and the RetryCount below 13 toggle branch stay as they are. I must not touch argument order or the 0 versus 0f literals, because a wrong overload would silently write the wrong type.

A test should check that saved values survive the rename. Each getter should return what the matching setter stored for the same key. The save-name function should give the same output as before for a track id with and without the 447619 suffix, so existing downloaded files are still found. The coin label should still show the stored count after a purchase, for example 23 coins becoming 13. A start-up run with RetryCount under 10 and one at 10 or more should leave the same AdFailCount and RankPageIndex in the store as before.